The event-source accessors in the Perception frame source projections, and in Radio, are declared extern with only a return-type attribute naming the generic event source type in WinRT.Interop. Nothing tells the runtime how to bind them, so they cannot be called, and subscribing to ActiveChanged, AvailableChanged, CameraIntrinsicsChanged, PropertiesChanged or VideoProfileChanged cannot work. Each accessor should create the matching event source from the native object reference and index. PerceptionDepthFrameSource also needs a lazily obtained reference to its statics activation factory, like its sibling classes have, so its static members can reach the factory.

In PerceptionDepthFrameSource there are five internal static extern methods: ReadActiveChangedEventSource, ReadAvailableChangedEventSource, ReadCameraIntrinsicsChangedEventSource, ReadPropertiesChangedEventSource and ReadVideoProfileChangedEventSource. Each takes a WindowsRuntimeObjectReference and an int index and returns object. Each carries a return-position UnsafeAccessorType attribute naming an EventHandlerEventSource'2 instantiation in WinRT.Interop. For the property-changed one the second type argument is PerceptionFrameSourcePropertiesChangedEventArgs; for the rest it is object. The extern methods have no attribute that gives them a body. UnsafeAccessorType alone only describes the type the return value stands for. Without an UnsafeAccessor attribute the runtime has no way to bind the call, so the first event subscription that goes through these methods fails.

What these methods are meant to do is construct the event source. The target type can't be named in C# because it lives in WinRT.Interop under a generated name, so a direct new is not possible. The signature already matches a constructor call: object reference and index in, instance out. So the fix is to mark each method with UnsafeAccessor using UnsafeAccessorKind.Constructor. The runtime then resolves the constructor on the type named by UnsafeAccessorType, and the parameters line up with it. I'm not choosing Method or StaticMethod kinds, because nothing suggests a factory method on that type. Reflection would defeat the point of keeping this trimmable and AOT friendly.

The same gap shows up in the sibling projections. PerceptionInfraredFrameSource has Get…EventSource accessors, PerceptionColorFrameSource has Access…ChangedSource accessors, and Radio has GetStateChangedEventSource. All of them have the identical shape and the identical missing attribute. They all get the same Constructor-kind attribute, so subscription works the same way across these classes. Other generated projections probably have the same pattern, and they still need a look.

Second, PerceptionDepthFrameSource needs a private static property that lazily fetches the activation factory for "Windows.Devices.Perception.PerceptionDepthFrameSource". It asks for IID_Windows_Devices_Perception_IPerceptionDepthFrameSourceStatics from ABI.InterfaceIIDs through WindowsRuntimeActivationFactory.GetActivationFactory. The ??= caches the reference so the factory is requested once. Radio gets the matching _objRef_Windows_Devices_Radios_IRadioStatics property, which caches into __objRef_Windows_Devices_Radios_IRadioStatics. For the depth source the caching field is called zip. That name is unclear to me. I need to confirm a static WindowsRuntimeObjectReference field by that name actually exists in the class or another partial. Otherwise this won't compile. If it doesn't exist, I'd rather use a descriptive backing field like the Radio one.

For edge cases: the constructor parameter order and types in WinRT.Interop must match exactly (WindowsRuntimeObjectReference, then int). If they don't, the accessor fails at first call rather than at build time. The type-name strings differ per class and per event args. So the PropertiesChanged accessors must keep their PerceptionFrameSourcePropertiesChangedEventArgs argument and not the object one. The index value passed by callers must map to the right vtable slot. That logic lives in the callers and I am not changing it. For the statics property, concurrent first access may call GetActivationFactory twice. That is harmless because the result is the same factory.

Tests should subscribe and unsubscribe each of the five events on PerceptionDepthFrameSource, and on the infrared and color sources and Radio.StateChanged. They should check that no missing-method or binding exception occurs and that the returned object has the expected event source type. A test touching a static member of PerceptionDepthFrameSource should show the statics reference resolves and is reused on a second access. Running under trimming or AOT would confirm the accessors survive.